Several test suites each define their own near-identical helper for placing a child object or a sized box under a parent. The copies have drifted apart in small ways. I want one shared version of each helper, so every test places children and parts the same way.

LevelPartsTests has a private Child that builds a GameObject with the given components, parents it with worldPositionStays false, and sets localPosition. GuardianTests has its own Child with no component list, parented with the default SetParent. PropTests has a Part helper that builds a Box of uniform size under a parent. Zone in LevelPartsTests repeats that same pattern by hand: a 0.8 trigger Box, then SetParent. I'll move Part and LevelPartsTests' Child, the more general one, up into WorldTest as protected static helpers. Then Zone becomes Part plus AddComponent, and the three local copies go.

Zone used to call Box without a tag, and Part passes "Untagged". I still need to check that Box's default tag is also "Untagged". For GuardianTests, the new Child parents without keeping world position. Local position comes out the same, but local rotation and scale could differ under a rotated or scaled parent, so its callers need a look. The existing patrol, prop and level-part tests should pass unchanged and pin this down.